The PolicyConnectivityStatisticsApi constructor in the NSX Policy bindings now takes a fourth argument, so the SDK cmdlets that build this proxy no longer compile. Every place that creates the proxy has to be brought up to date so the SDK builds again. Runtime behaviour should stay the same.

Today CreateApiProxy in this Infra cmdlet builds the bindings proxy with three arguments. It passes the same ApiClient twice, once for the synchronous slot and once for the asynchronous one, and then the IReadableConfiguration. The binding class's constructor now probably expects a fourth parameter, and the three-argument call no longer matches it. I don't know what the new parameter is for. Passing null there is the least intrusive choice, because it probably keeps the old behaviour, provided the constructor treats null as "not supplied". That still needs a check in the bindings. I'd rather do that than invent a value or add a three-argument overload to the bindings.

The same three-argument call appears in many cmdlets across the Policy.Api, Infra.Api and GlobalInfra.Api namespaces, and each one needs the identical edit. A build of the whole SDK is the main test. A smoke test that creates the proxy and calls CallApiProxy would confirm that passing null changes nothing at runtime.